When the scale's capacity or spill-rate box is left empty or holds non-numeric text, leaving the box throws instead of being handled. Leaving such text should mark the active scale as having unsaved changes, so the edit is flagged rather than crashing the setup screen.

Right now the lost-focus handlers for textBoxScale1 (capacity) and textBoxScale10 (spill rate) call Double.Parse on the box text and compare the result with activeScale.Capacity or activeScale.SpillRate. That comparison only runs when getScaleObjectActiveStatus returns a scale. A cleared or garbled box makes Double.Parse throw a FormatException, so the user gets an exception just for clearing a field and tabbing away. I'll switch to Double.TryParse. A failed parse then counts as a change, the same as a parsed value that differs, and ChangesSaved is set false. I don't want to swallow the bad text silently, because blank input is clearly not the saved value.

The flow meter spill rate and spill duration boxes have the same problem, so those handlers should get the same treatment to stay consistent. A test should clear both scale boxes, fire each lost-focus handler on a connected scale, and assert that ChangesSaved is false and that nothing throws.